Two aspx groups whose names turn into the same identifier, such as "c d" and "c_d", currently produce two classes with the same name, so the generated test data manager does not compile. Each group should get its own class name that matches its numbered property.

Right now 対応クラス名を取得する takes the Name for the extension level, appends クラスサフィックス and runs the whole string through パスを識別子名に利用できるよう変換する. "c d" and "c_d" both become "c_d", so both groups produce "c_dClass". The properties already avoid this clash with a numeric suffix (the a_b and a_b_1 case works), but the class name ignores that numbering. The simplest fix is to build the class name from the same property name: the numbered name from プロパティ名を取得する plus the suffix. The first group, or a group whose number comes out as "_0", should keep the name without the number, so I compare against 連番を除いたプロパティ名を取得する with "_0" appended. Using the property name keeps the class and the property in step, which an independent counter would not.

Two things need a check. The old comment says a level that is too high gives a null name and only the suffix is converted, so I need to confirm both property-name helpers handle that case. I also need to confirm they return names that are already valid identifiers, because the name and suffix will no longer be converted. For the test, "c d.aspx(.cs)" and "c_d.aspx(.cs)" go into the fixtures, and I assert that a numbered c_d_N class is declared for the property of the same name.